In the SATWSProcess and DownloadCenter forms, locals such as DataTable and List instances are allocated with `new` and then overwritten at once, and one cast is redundant. This wastes allocations, triggers analyzer warnings and confuses readers. The wanted outcome is simpler, warning-free code with identical behavior.

In MergeDataTables, mergedTable starts as a new DataTable and is then reassigned to dt1.Clone(), so the first object is never used. The same pattern shows up across the forms: OcultarEstatusOK, the dtComprobantes handling of e.Response.Obj, the user-request lookups and the getSolicitudMultiEmpresabyIdsGenerico calls all build an empty DataTable or List and throw it away. I'll declare each variable at its real assignment. Where SolicitudSAT is set in branches, I leave it declared without an initializer. The compiler's definite-assignment check then tells me whether every path assigns it, and I should confirm that before dropping the empty default.

In the grid summary handler, gridView is already typed as GridView through the `as` cast. Casting it to BaseView just to read DataRowCount adds nothing, since the property is reachable directly. A null sender would fail the same way either way. None of these changes alter behavior. A quick check should show that merged tables, the filtered summary grid and the percentage summary give the same results as before.